On the galaxy map the left-button drag draws a selection box and keeps its viewport bounds current, but releasing the button selects nothing. The box is purely cosmetic, and a simple click on a squad's icon does nothing either. Releasing a box should select the player's squads whose icons lie inside it, replacing the current selection unless Shift is held. A release at the press point should count as a click and select the squad under the cursor. This should work the way the planet view already does, so players can pick up fleets from the galaxy map.

Right now the galaxy-map selection cycler computes the min/max of the drag start and end and writes them into manager.selectionViewportBounds. When Mouse0 is no longer held, it only sets manager.isSelecting to false. A comment says what a box selects is a separate job, so the release path is simply unimplemented. The planet-view counterpart already clears the selection unless LeftShift or RightShift is down. It then either treats a near-stationary release as a click or walks the planet's squads, and it is gaining the same click handling alongside this. I want the galaxy map to mirror that structure so the two behave alike.

I'll restructure the release path as an early return while Mouse0 is held. After that comes isSelecting = false, then the Shift-gated ClearSelection using SelectionCommandScope.AllPlanets rather than CurrentPlanet, since the map spans every planet. For the click test I compare manager.mousePosition with Input.mousePosition against a small pixel tolerance, inclusive, matching the planet view's 4 pixels. A click raycasts through the manager with every default layer except the planet-link layer. Links sit on their own layer under the icons and would otherwise swallow the hit. It then takes the ZenmevelGalaxyMapIcon from the hit collider.

For a box, I walk the viewed galaxy's planets, skip any whose GalaxyMapVisualObject isn't a GalaxyMapPlanet, and test each entry in OtherMapIcons with IsWithinSelectionBounds. The presentation layer now actually populates these planet visuals, so this loop has something to walk. The planet's own icon is probably not among OtherMapIcons, but icons without a squad still have to be ignored. A shared helper selects only when the icon exists, has a RelatedEntityOrNull, and that entity reports GetMayBeSelected. Select(false) adds to the selection rather than replacing it, since clearing already happened above.

Edge cases are a click on empty space, which clears the selection unless Shift is held, and a click on a link or planet icon, which selects nothing. Enemy squads must stay unselected. Tests should drive Input as the new visual-jobs tests do. They should pin down that a drag over home's icons selects the player's squads and leaves enemies unselected. They should also check that Shift preserves the prior selection, and that a release within tolerance over an icon selects just that squad.